The part base class is hard to read and has one misleading coupling. When the player's ship is hit, the reaction-strength floor borrows a colour-fade constant that has nothing to do with hit reactions, so tuning the colour fade would quietly change how the player reacts to damage. The player's floor should be its own value of 0.1. Several locals also have meaningless names (`zPlusYes`, `crazy`, `g`). They should get names that say what they hold, with no change in behaviour, so the rotation, spawning and thruster code can be maintained safely.

In the damage path, when the owning `Ship` is the player, `reactPower` is raised with `Mathf.Max` against `COLOR_BUFF_FADEIN`. That constant is named for a colour buff fade-in, not for how hard a part reacts to a hit, so the two concerns are tied together by accident. I'll replace it with a literal `.1f` so the player's reaction floor stands on its own. I still need to check what `COLOR_BUFF_FADEIN` actually holds: if it isn't 0.1, the player's hit feedback will change slightly, and that should be a conscious choice rather than a side effect. The AI branch, which calls `TryLockOnTarget` on the attacker, stays as it is.

The rest is renaming. `EulerToRot` divides the angle by 90, rounds, and wraps with `Util.Mod(..., 4)`, so the intermediate value is a count of quarter turns and should be called that. In `HandleThrusterPhysics`, the clamped `(mag - velComp) / mag` ratio scales the force down as the point velocity along the thrust approaches `mag`, so "thrust scale" describes it. In `SpawnLonePart`, `g` becomes `partObj`. I'll also drop the `(GameObject)` cast, since `Instantiate` on a `GameObject` prefab already returns that type. The offset for thrusters and turrets, `SetTier`, and `Util.AddRigRigidbody2D` keep their order and arguments.

The neighbouring turret, thruster, forcefield and firing code get similar renames, so the naming should read consistently across them. Tests should pin down that `EulerToRot` gives the same results as before, including negative and non-multiple-of-90 angles, and that the thruster force scale is unchanged when point velocity is zero, partial, or beyond `mag`. They should also assert that the player's `reactPower` floor is 0.1.